On the banks list under Mono, choosing a row by its row header and pressing Delete misbehaves. When that row is the last one, Mono's own delete takes it off the list before removing it from the grid and enters the new row in between. The chosen bank should simply be deleted, and saving with F5 should keep the rest.

Today a row the user picks by its header and deletes with the grid's own Delete key goes through Mono's handling. For the last row, that takes the item off the bound list before taking its row off the grid, and enters the new row between the two steps. The grid is then out of step with the list. My plan is to handle KeyDown for Delete in the shared grid setup in mdlMain, and only when AllowUserToDeleteRows is set. It collects the selected rows that are not the new row as DataRowViews, clears CurrentCell first, and then deletes each one, as F4 already does. That leaves Mono no chosen rows to delete itself. If nothing is selected, it steps aside.

The test extends the bank scenario. It clicks the row header of the third bank (index 2), presses Delete, clicks the first row's Adi, and saves with F5 and OK. It then asserts two banks remain and none named Halkbank.